Each achievement entry rewrites its title and description text on every refresh, even though the preset behind it never changes. It also repeats the "already received or not complete" check in both the button state and the click handler. The entry should fill its static text once when it is set up. Refreshing should only cover completion and received state, with the button state as the single place that decides whether receiving is allowed.

Right now the constructor caches `title` and `description` Text components, and `Update` reassigns `Preset.title` and `Preset.description` on every call. `Preset` has a private setter and is only assigned in the constructor, so the text cannot change after setup. I can write both strings straight from the preset during construction and drop the two fields. In `Update`, the button is already hidden with `SetActive(!IsReceived)`, so also folding `!IsReceived` into `interactable` does nothing visible. `interactable = complete` is enough.

`OnClickReceive` also returns early when `IsReceived || !CheckComplete()`. That repeats what the button state already enforces. I'm removing it so the button is the only gate, instead of keeping a second copy that could drift. Because of that, I still need to check that `Update` runs right after receiving, so the button is hidden before a second click could reach `GetReward`. I also need to confirm nothing else calls the handler directly. A test should show that the title and description match the preset after construction. It should show the button is non-interactable while incomplete and interactable once complete. After one receive, it should show the button is hidden, `received` is shown, and the reward was granted exactly once.